The slider handlers in getDrugController (quyaoSlide, fangyaoSlide, the zeroing and rider branches, and the levelling handler) each store a scrubbed animation position in a local called `tempf`. The name says nothing about what the value is, so anyone reading these handlers has to work out from the surrounding arithmetic that it is a time within an animation clip. I would like these locals to have a descriptive name, so the handlers read clearly next to the existing comments about dial bands and clip direction. Behaviour must stay exactly as it is.

Each of these slider callbacks works the same way. It takes the slider value `numf`, turns it into a position in a named clip by scaling GetAnimLength for that clip, and passes the result to setanitimeState. For "quyao" and "quyao2" the length is multiplied by `numf`. For "caozuo1_2" the length is divided by 10 and multiplied by `slider.maxValue - numf`, which runs the clip in reverse. The `_youmaAni` branch divides by 10 and multiplies by `numf`. For "caozuo1_4" the value is multiplied by `numf*2` after `numf` has been folded. Every intermediate goes into a local named `tempf`, which only tells you it is a float. The clip name and the comments give the meaning, but the variable itself does not.

I'll rename all five locals to `clipTime`. The value is a time position inside a clip, and the name says so. It also fits setanitimeState, which appears to take a state name and a time. I considered writing each call as a single nested expression with no local at all. I'm keeping the local because a named intermediate makes the reversed `slider.maxValue - numf` mapping and the `*2` after folding easier to check by eye. Those are the spots where the inline comments already warn about assumptions, such as maxValue being 10.

The change is a pure rename. Each `tempf` is declared in its own branch or method, so giving all of them the same new name causes no conflicts, assuming no enclosing scope already declares a `clipTime`. That is worth checking while editing. I'm not changing any arithmetic, comparison, or threshold. The exact-equality checks on 0 and 10, the 0.1/0.3/0.7 dial bands, the 0.6 remove cutoff, and the ±0.1 levelling window all stay as they are.

A test doesn't need to cover anything new. At most, a check that scrubbing each slider produces the same clip times and state changes as before would confirm nothing moved. The project compiling cleanly is the main thing to confirm.